The numeric edit box is published as NumEditBox222, an odd name, and other forms and code expect to use it as NumEditBox. It should be renamed. They also expect to set the decimal count and negative-number permission through conventional property names.

Right now the control class and its constructor are both named NumEditBox222. Its settings use the names AfterPoint and CanNagetive. The second is misspelled, and it is unclear why the class carries the suffix. New code being brought in alongside this change probably refers to NumEditBox and its DecimalLength and AllowNegative properties, so the code will not compile against the current name. I am renaming the class and the constructor to NumEditBox. I am not renaming AfterPoint and CanNagetive, because existing designer files or callers may set them. Instead I am adding DecimalLength and AllowNegative as thin wrappers that get and set the existing properties. Any validation and side effects in those setters then run the same way through either name.

Every remaining reference to NumEditBox222 in the project still needs a look: designer files, forms that declare the control, and any serialized type names. These references must be updated or the build breaks. A test should set DecimalLength and read back AfterPoint, and the reverse. It should do the same for AllowNegative and CanNagetive. It should also confirm the renamed control can be constructed and placed on a form.